The server-side ID type has been renamed from ServerCyvitixID to ServerViqID across the codebase, and the UI still refers to the old name in many places. This window's rule-alarm-input maps need to use the new type so the project builds and stays consistent.

This window keeps two maps keyed by rule ID. _ruleIdToAlarmInputUsageMap records each rule's original alarm input usage, and _ruleIdToAlarmInputsMap records its original list of alarm inputs. Both are still declared with ServerCyvitixID keys. The rule edit logic's SaveRules now takes Dictionary<ServerViqID, int> and Dictionary<ServerViqID, List<int>>, so these maps probably no longer match those parameter types once the rename lands. I want a plain type rename here with no behaviour change. The map names, value types and initialisation stay as they are.

A type alias or an adapter type would keep the old name alive and only hide the inconsistency, so I'm not taking that route. Other places in this file that read rule IDs or fill these maps still need a look, in case they name the old type. Errors or events such as CyvitixError were not renamed, so I'm leaving them alone. The real test is a clean build, plus a quick check that saving edited rules still restores the original alarm inputs.